In TitlePanel, HaveGetState and HaveUseState take a parameter called `type` and use a lambda variable `step`. Both actually hold a title ID, so the names mislead readers. The wanted outcome is names that say they are title IDs, with behaviour unchanged.

Both methods search a list on Player.Instance.PLAYERSAVEINFO for a matching value. HaveGetState searches `titlelist` and HaveUseState searches `titleEquipList`. Each returns the match, or -1 when the value from Find differs from the argument. The argument is named `type` and the predicate variable is `step`, but the lists hold title IDs. Someone reading a caller or the method would expect a category or a progression step. My fix is a plain rename: `titleID` for the parameter and `id` for the lambda variable in both methods. The comparisons, the lists searched and the -1 return stay exactly as they are. I am not restructuring the methods, for example by switching to Contains, because this task is only about clarity.

The rename does not affect positional callers. I still need to check for any named-argument call using `type:`, because that would stop compiling. One thing I notice is that Find returns 0 when nothing matches, so a title ID of 0 would come back as 0 even when it is absent. That needs a separate look. A test should confirm that both methods return the ID for a present title and -1 for an absent nonzero one, the same as before.